The deduplication window is broken in three ways. Its control-field, dedup-rule and confidence-level dropdowns open empty, so none of the usual choices can be picked. A run with no duplicates save path works from an empty temp file instead of the chosen sources. Cancelling the "Open File" dialog adds a blank entry to the source list. The dropdowns should offer their standard choices, a run should always read the selected sources, and cancelling should leave the list unchanged.

Today the window fills none of cmbControlField, cmbDedupField or cmbConfidenceLevel, so they open empty. Other windows in the project have the same gap, and their fix is to fill each combo in code with the items it used to hold. I'll do the same here, after the event hookups and before SizeLabels. The lists are "Custom", "001", "020$a", "022$a" and "245$a" for the control field; "First record", "Last record" and "Newest (005)" for the dedup rule; and 95% down to 65% in steps of five for confidence. Whatever later reads these combos probably compares against those exact strings, so I still need to check those comparisons match.

The processing step only gathers sources into the working file when txtSaveDedups is non-empty and cmbSourceFile has items. The existing comment already admits that the dedup step otherwise reads an empty temp file. Saving duplicates is optional, since there is a ckSaveDedups checkbox. So the gathering step should depend only on there being sources, and I'm dropping the save-path check rather than making a save path required. The file-open handler adds whatever OpenDialog returns, so a cancel adds a blank item. I'll add it only when the result is non-empty. Tests should cover three things: each combo holds its items in order; a run with an empty save path still processes the selected sources; and a cancelled dialog leaves cmbSourceFile.Count unchanged.